Localized strings with placeholders such as "{0}" cannot be filled in through MultiLanguage.Format, because it only takes a key. Callers have to look up the text and format it themselves. Format should accept optional arguments and return the localized text with them substituted. Plain single-key calls must keep working unchanged.

Today Format(key) looks the key up in languagePack and returns the entry for the current language. If the key is null, missing, or its entry is empty, it returns the key itself. Nothing can be substituted into the text, so new callers whose texts take counts, names or similar would have to repeat the lookup and then call string.Format. I'll make the signature Format(string key, params object[] args). Existing one-argument calls then compile as before and get an empty array. I'm not adding a separate overload because the params form covers both cases.

I'll keep the same fallback. The text starts as the key and is replaced only by a non-empty language entry. Then string.Format runs only when args.Length > 0. That keeps texts without arguments, including keys that contain braces, from being run through string.Format and throwing. One risk: a text whose placeholders point past the args given, or that has malformed braces, will now throw. Tests should cover a plain lookup, the fallback to the key, and a template with arguments filled in.